When a driver marks a trip No Show at the pickup, or Completed at the drop-off, while too far from the stop, the app should refuse the change. It should tell the driver the company's distance tolerance and which stop they are too far from. Today these two statuses go through like any other.

Just below the new spot is a general distance check. It calls IsFarFromStop(tripStatus) on the status the driver picked, not on any remapped one. What it does when the driver is far away needs a look. For No Show and Completed the company wants a hard refusal based on its own tolerances, CompanySettingKey.NoShowDistanceTolerance and CompletedDistanceTolerance. So I am putting a check in front of the general one. If the picked status is NoShow or Completed and IsFarFromStop is true, I show a TooFarFromStopPopup with the setting for that status, cast to int, and the stop type: Pickup for No Show, Dropoff for Completed. Then I reset the picker with ViewModel.SetSelectedTripStatus(selectedTrip.Status) and return early.

Because of the early return, the general check never runs for these two statuses when the driver is far. IsFarFromStop probably has to pick the right tolerance for each status, so it needs a look too. Tests should cover three things. A far No Show or Completed sends no status event to the server. The picker goes back to the trip's current status. Close by, the existing confirmation still shows.